The shared framework methods this integration layer calls now return their results through out parameters instead of ref. Examples are CheckFascicoloAutomaticoAssociato, FascicolazioneAutomaticaPossibile, ControllaMappatura, AggiornaAtributiDaMappatura, SalvaDocumento, salva and TestConnessione. The existing call sites still pass ref, so the IntegrazioneSdk code no longer builds. The archiving and automatic foldering entry points must compile against the new signatures. Their behaviour must not change: same return values, same error messages, and the same handling of temporary and automatic folders.

Throughout this class, the call sites into the business framework pass their result variables by reference. That covers the folder code and description from CheckFascicoloAutomaticoAssociato, and the workflow code and serie/registro field names from FascicolazioneAutomaticaPossibile. It also covers the default description from TestaFascicolo.getDescrizioneDefaultSDK, the connection flag from TestConnessione, and the error text that nearly every method fills in, such as ControllaMappatura, AssociaFascicoloAutomaticoAOggetto, AddKeyBusToFascicolo, salva, AggiornaAtributiDaMappatura, SalvaDocumento and FascicolazioneAutomaticaPossibileVerificaWhere. These parameters are outputs and were never really inputs. The framework now declares them as out, so a ref argument is a compile error. I need to switch each argument keyword to out and leave the call shape, argument order and surrounding logic alone.

The other option would be to keep ref in the framework, or to add ref overloads next to the out versions. The sibling files in this namespace are moving to out in the same way, for ControllaMappatura, AggiornaAtributiDaMappatura, GetCategorieArchiviazione, CopiaFile and others. Keeping two shapes of the same API would only hide which values are real inputs. Changing the keyword at each call site is the smallest change that matches the new contract.

The semantic difference I have to watch is that out discards whatever the caller held before the call. The callee must assign a value, and the caller can no longer pass one in. Later code in the first method checks iCodFascicolo == -1 after CheckFascicoloAutomaticoAssociato. With out, that -1 has to come from the callee's own assignment when no folder is found, not from any earlier initialisation of the local. I still need to look at how iCodFascicolo is initialised and whether the framework method sets -1 in that case. If it does not, the secondary PRIMA_NOTA search would stop triggering. The same applies to MsgError. It is probably a parameter of the enclosing methods, so passing it as out is legal whether it is declared ref or out there. But any text placed in it before a call is now overwritten by the callee rather than possibly kept. I need to check that no caller relies on an accumulated message surviving one of these calls.

The second CheckFascicoloAutomaticoAssociato call on the clone from SetBusSalvataggioClone overwrites iCodFascicolo, sDescFascicolo, BFascicoloTemporaneo and MsgError. That is what the ref version already allowed. FascicolazioneAutomaticaPossibile is called in two separate methods with out targets of the same names. Locals such as BFascicoloTemporaneo = false, OutMsg = "" and sDescrizioneDefault = "" now have initialisers the compiler does not need. They are harmless, so I leave them rather than widen the edit.

The bool returned by AddKeyBusToFascicolo and the later check involving bForzaCheckFascicoloPrimaNota keep their current shape. Only the MsgError argument changes. TestConnessione now reports BTestata through out. Because that value is assigned on every path, the branch that returns true is unaffected. The other files in the namespace that call these methods have to change in the same way, or the project still will not build. Some of them also drop unused usings and the redundant this. qualifiers while they are touched.

A test should confirm that nothing observable moved. When no automatic folder exists, the folder code still reads -1, and the secondary PRIMA_NOTA lookup still runs when bRicercaPersonalizzata or bForzaCheckFascicoloPrimaNota is set. When ControllaMappatura or AggiornaAtributiDaMappatura fails, MsgError still carries the framework's message, or the wrapped clsErrori description where the code replaces it. A successful archiving pass still returns true and associates the document with the expected folder.